The account dialog can only sign in through the browser OAuth flow. It cannot sign in with an email and password, register a new account, or ask for a password reset against the cloud service. Those paths are wanted so users can manage an account from the dialog itself.

Today OptimusCloudAccount builds an authorization-code request with code and code_verifier. Then, inside the same method, it executes the request, handles errors, fetches the user with the token and returns the account or null. The password grant needs exactly that tail. The only difference is the request's parameters. So I am splitting the execute-and-fetch part into an internal static SignIn(RestClient, RestRequest). The browser path keeps building its own request and calls SignIn; a new OptimusCloud.Login builds a password-grant request and calls the same method. Copying the token and user handling would let the two drift apart. CLOUD_SERVICE_URL goes from private to internal so the new partial OptimusCloud can point its clients at the same service.

SignIn is async. The dialog waits on the UI thread, so Login runs it through Task.Run and takes Result. That should avoid a deadlock on the UI context.

A test should cover several cases. Registering with a disallowed password throws with the service's message. A good registration yields a token, and a wrong password gives null. A correct login matches the registered Id, email and name. ResetPassword returns true only for known emails.

The dialog's success check is also changing: it now tests Token against null rather than zero. Other callers that still compare Token to zero need a look.